Some toggles don't react when tapped. The character sheet's tab toggles never switch to the title page, and the action widget's auto-hunt toggle changes its look without turning auto-hunt on or off. The world tests hide this by calling the handlers directly, standing in for missing prefab wiring. That means they don't show whether a real tap works. Tapping the title tab should show the titles, and tapping the auto-hunt toggle should start and stop auto-hunt. The tests should then exercise these with plain clicks, just as a player would.

Today the title test finds tabGroup/Tab3 on Panel_RoleInfo and fakes the press. It sets UIToggle.current, sets the toggle's value, calls sheet.OnTabChange() itself, clears current, and waits two frames. The auto-hunt test clicks the toggle and checks that the screen says "toggle on". It then calls action.OnToggle_AutoHunt() and AutoHuntMode_Switch() by hand before asserting PLAYER.auto_hunt and auto_hunt_mode. The comments say these calls copy "prefab wiring". The handlers are probably not hooked to the toggles' onChange at all, so a real click changes the toggle state and nothing else.

I will wire the handlers in code rather than keep the test-side calls. In Panel_RoleInfo, I will put the three tab toggles in one group and add OnTabChange to each one's onChange. The group number only needs to be distinct, and I will pick 30. In Widget_Action_new, I will add OnToggle_AutoHunt and AutoHuntMode_Switch to m_toggle_autohunt.onChange, and OnToggle_EffMask to m_toggle_effmask.onChange. Then the tests can drop the manual calls, along with the now-unused action local. The title test becomes a single Client.Click on "Panel_RoleInfo(Clone)/tabGroup/Tab3".

One edge case is the order of the two auto-hunt handlers. They must run in the same order the test used, or the mode could end up out of step. Another is that onChange also fires when another tab turns a toggle off. OnTabChange probably looks at UIToggle.current and its value, and that still needs a check. The fake tab switch used to wait two frames, so I will move a two-frame wait into OpenSheet to let the panel settle before clicks. The tests should show that a real click alone turns auto-hunt on, that the bash skill goes on cooldown, that a second click turns auto-hunt off, and that the title grid can be clicked after the tab press.